With Sounds switched off at startup, turning Sounds back on from the main menu should start the Urban ambience, and the tests should guard that. The graphics test also checks the tint colour on the wrong object. It should read the colour from the material the player's camera tinter actually draws, because that is what the player sees.

The sounds test already shows that a Game clip such as TERMINATE is not played while Sounds are off. It never checks what happens when the player re-enables Sounds from the menu after starting with them off. My concern is that the ambience sources have no clip until the first SetAmbience, so turning Sounds on would play nothing. The host probably has to give audioSourceB the Urban clip up front, since B is the main source before any SetAmbience. In the test I return to the menu with ToMenu(keepData: true) and assert that neither ambience source is playing. Then I gaze at the Sounds item with "look 90 -14" and wait 1.6 s, which is past the 1.5 s default confirm time. After that I assert that UseSounds is true and that one of audioSourceA or audioSourceB is playing "Ambience (Urban)". Checking either source keeps the test independent of which one ends up main.

For the tint, graphicsManager.tintMaterial was a standalone material that nothing rendered. In the host it should be the player's cameraTinter.material. The test then checks that material after SetTint(Theme.Uptown), so it proves that the tint actually reaches the view.